The monthly and daily leaderboards read the wrong keys whenever the device's UTC date differs from its local date. RankingService builds its month and day keys from the UTC calendar date of the server time, but the scores that are written are keyed by the local date. Near midnight or the month boundary, players then see an empty or stale board. Reads should use the same local-date keys as writes.

Right now GetDayOneTimestamp and GetTodayTimestamp take the server timestamp and use DateTimeOffset.FromUnixTimeSeconds(...).DateTime, which gives the UTC calendar date. They then build an Unspecified-kind DateTime from it and pass that to the DateTimeOffset constructor, which applies the device's local offset. The result is local midnight of the UTC date, which is a hybrid. GameManager probably keys the scores it writes by local midnight of the local date, going by the new tests that compare GetTimeStampFirstDayOfMonth and GetTimeStampFirstTimeOfDay against local midnights. So whenever the UTC and local dates differ, the reader and the writer disagree.

The smallest fix is to switch .DateTime to .LocalDateTime in both methods. The year, month and day then come from the local date, and the existing constructor call already produces local midnight. I'll also update the comments. I'm leaving the DateTimeOffset(dt1) construction alone because it already matches what the writer needs. One edge case is a timestamp just before the end of a month in UTC, which is local early next day. The test's 1772323199 value, one second before a UTC month boundary, probes exactly that. A test should check that the key RankingService reads equals the key GameManager writes, by submitting a score and reading it back through GetMyRank.